The command log breaks when the serial port name is a device path (for example with a "\\.\" or "/dev/" prefix) rather than a bare name like COM3. The separators end up inside the log file name, so the log cannot be written to the log folder. Port names of either form should log reliably.

Today the command log path is built as StartupDirectory & "\log\SDM-PC3" & Cradle.PortName & "Command" & yyyyMMdd & ".log". For COM3 this gives the expected file name. If PortName carries a device prefix, its backslashes or slashes become extra directory levels under the log folder. Those folders probably do not exist, so opening the FileStream with FileMode.Append fails or writes somewhere unintended. I want only the last segment of the port name in the file name. IO.Path.GetFileName gives exactly that. A bare name like COM3 passes through unchanged, so existing log file names stay the same. I prefer this to stripping known prefixes by hand, because it covers both separator styles without listing the prefixes.

BaseCradle builds the same log name from Me.PortName, so it needs the same treatment. Otherwise the two writers would disagree about which file a port's log goes to. A test should pin two things. A plain COM3 still logs to SDM-PC3COM3Command plus the date. A port name with a path prefix produces a file directly in the log folder, named after the last segment.